Two warning dialogs in the viewer show a literal backslash-n instead of a line break. One is the forbidden-processes warning and the other is the bad-server-response error. Users see text like "процессы.\nЗакройте" run together on one line. Both messages should break onto a second line as intended.

In C#, the string "\\n" is an escaped backslash followed by the letter n, not a newline. So when ScanProcesses reports forbidden processes, MessageBox.Show displays the two sentences joined by a visible "\n". The same happens in the branch that reports an error in the server's response. That branch is the else that follows the CloseApplication(false) call. The fix is to use the single escape "\n" in both strings so Windows renders a real line break. I could use Environment.NewLine or a verbatim string with an embedded break, but MessageBox handles a bare "\n" fine, and a one-character edit keeps each string's intent plain.

The captions, buttons, icons and surrounding control flow stay as they are. That includes SwapImage(-1) and CloseApplication(true). I should grep the rest of the project for other "\\n" occurrences that have the same mistake. The "адмистратору" typo is separate, and I am leaving it. A test could pin each message text down by checking that it contains a newline character and no backslash.